In RewardDescAndTermsDialog, the local variable that holds the My Vegas full-terms link's previous position is misspelled as "myVegat...". The typo makes the layout code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The layout code for the full-terms link stores the link's current world position in a local called myVegatFormerPosition. It then builds a new position that keeps that x and z and takes y from the bottom edge of the terms text bounds, converted with TransformPoint. The neighbouring locals are named myVegasTermsBounds and myVegasPosition, so the "Vegat" spelling is clearly a typo. It breaks the naming pattern and would be missed by anyone searching for "myVegas".

The fix is a pure rename to myVegasFormerPosition. The variable is a local, so the only places to update are its declaration and its two reads in the position assignment. Nothing outside the method can refer to it, and no other files need edits. The new name must not clash with myVegasPosition, and it does not. Behaviour stays the same, so no new test is needed. It is enough to confirm that the project compiles and that the link still sits directly under the terms text.